The Buccaneer's blast skill fires its effect when a foe is in range, but it does not actually knock that foe back. Units described as "Knockback, with a cannon" should throw the target away from the caster's side over the skill's active time. Today the description promises more than the skill does.

Right now BuccannerBlastSkillInRange only works on every TimetoActiveSkill-th call, with chance RateActiveSkill, and only while a foe is within GetTargetListRange. When it fires, it plays the sound and spawns the LazeBeam effect after TimeDelayCreateLazeBeam. Nothing is done to the target it found. The knockback behaviour lives in KnockbackSkillController, so I'll have the blast call Active on the target's KnockbackSkillController. The direction depends on kindOfEnemy: Vector2.right for Player, otherwise Vector2.left. The distance is SpeedKnockback times ActiveTime, and it passes root and the same beam delay so the push lines up with the effect. SpeedKnockback becomes a new public field. The target needs a KnockbackSkillController, and the unit factory should probably add one to every unit. If it doesn't, GetComponent returns null and the call throws.

The host setup should configure SpeedKnockback on the units that use the blast. A test should spawn a Player-side blaster, wait for the effect, then check that the foe's x position grows within about ActiveTime.